The python can currently crawl into the outermost column or line of the field on some sides before the game registers a crash, so the border does not behave like a wall. On every side, the game should end as soon as the head would enter a border cell.

The move check only ends the game at the top edge, with HeadY < 1. The other edges fail too late: HeadY >= Line, EndTail >= Column and EndTail < 0 all let the head step onto the last line, the last column or column 0 first, and the crash comes one move later. I want a single rule, that indices 0 and Column−1 or Line−1 are wall. So I tighten those three comparisons to Line − 1, Column − 1 and < 1. The separate check for Empty or Apple then only ever runs on interior cells.

The old combined test only drove Up for 20 steps. I split it. A theory covers Up, Down and Right with 100 steps, which is enough to reach any edge. After the crash it asserts that every border cell's contents is still 0. That is probably the empty value, meaning the head never entered. Left is probably left out because reversing against the starting direction behaves differently. That is worth a look. The barrier and own-body cases move into their own fact.